When a tool never answers the Transition Data Lock Request, reading the stored curves for a device does not end: ReceiveTransitionData keeps going instead of giving up. A caller waiting on the curve read then hangs indefinitely. A lock request that gets no answer within the configured timeout should end the read with an error so the caller regains control.

Inside the curve-read loop in ReceiveTransitionData, each pass clears m_bSensorTransitionDataRequest, the OK and Busy flags and bSkipError, but not m_bSensorTransitionDataRequestResult. A result from an earlier pass can therefore remain set and make an unanswered request look answered. When the lock is not obtained, the branch that sends TransitionDataReleaseRequest is skipped, and nothing leaves the loop. It probably just moves on and retries forever. My fix is to also clear m_bSensorTransitionDataRequestResult on every pass. The release branch, which is probably the lock-succeeded path, gets an else that sets RequestError and breaks. I prefer this to adding a separate retry counter because the existing timeout handling already decides when the lock has failed. The loop only has to respect that and fail the same way other errors do. No release is sent on the new path, which fits the comment that release goes with a locked record.

For the test, I build a device the way ECToolClientCandidate binds it, pointed at TCP number -1 where nothing answers. I set CommonUtil.g_iTimeoutCount to 1 and restore it to 10 in a finally block. The test asserts that the read returns within 10 seconds rather than hanging.